The session login window runs its acceptance rules inline inside the OK button handler. These rules are the password check, the banned-manager check and the validity-period check. Because the rules are tied to the form, no automated test can tell which refusal a given manager would get without going through the dialog and its message box. The same rules should be checkable directly for a manager and a typed password, and should return which refusal applies, so tests can pin down the login behaviour.

Today btnOK_Click in the session form reads txtMdp.Text, clears the box, and then applies three checks in order, each calling Refus with a message key and returning. The password must equal gestionnaire.Mdp exactly. The manager must not be Interdit. Unless Debut is 1 January 2000, which means unlimited validity, today must fall between Debut.Date and Fin.Date inclusive. The logic is sound, but it can only be reached by driving the form, and a refusal brings up a message box, which a test run cannot handle.

I'll move those checks into an internal static method, Controle, that takes the Gestionnaire and the typed password and returns the language key of the refusal, or null when the session may open. The click handler then clears the text box, calls Refus with any key returned, and otherwise carries on with Droits.Chargement as before. I prefer returning the key over a boolean because tests need to tell the three refusals apart. The order must stay the same: a wrong password has to win over a ban, and a ban over an expired period. Tests should cover each key, the unlimited 2000-01-01 start date, the inclusive bounds on Debut and Fin, and the accepted case returning null. The test project probably needs internals exposed to it.